The lockset integration worker's handler for panel poll events still lives under the old SyleLio root namespace and imports SyleLio assemblies. The rest of the solution is moving to the ProtectorNet root namespace. The handler should be declared under ProtectorNet and reference the ProtectorNet namespaces, so it compiles against the renamed libraries. Its behaviour must not change.

This handler processes only panel poll events, because its CanHandle filters on that type. Right now it declares itself in SyleLio.Lockset.IntegrationWorker.Handlers and pulls in controllers, Gen1 status and its enums, date helpers, Db, the lockset abstractions (events and status), the worker's Status folder, the DormaKaba Eplex integration, the multi-tenant database and the status manager, all under SyleLio. The sibling handlers, the Dorma door command port and the engine host are moving their usings and namespaces to ProtectorNet in the same sweep. If this file keeps the old prefix, it probably stops resolving those types once the referenced projects are renamed. I could add aliases or a global using as a bridge, but a straight prefix swap keeps every sub-namespace path unchanged and matches what the other files do. It also leaves nothing behind that needs cleaning up later.

I leave the Microsoft usings and the class body alone. The handler body still needs a look for any fully qualified SyleLio references, like the ones the status event handler and the command port carry inline. Project files, DI registration and any reflection or string-based type names elsewhere also need checking. The test is simply that the solution builds and the existing handler tests still pass. A check that no SyleLio identifiers remain would also help.